After a MIME message with attachments is processed, cleanup deletes whatever path `fileName` holds, not reliably the temporary combined-payload ".mime" copy. The wrong file can be deleted, or the temp copy can be left behind. Only that temp copy should be removed, and only once per request.

When a file source is parsed as MIME, the code copies it into a TempFile named `fileName + ".mime"`. It then overwrites `fileName` with that copy's full path and hands the path to `mimeParser`. Later, after the attachments are stored, cleanup runs `new TempFile(fileName).Delete()` on the assumption that `fileName` still points at the combined payload. But `fileName` is a general field that other code paths probably reassign between these two points, for example when attachments or output files are written. So the delete can hit a file the caller still needs, or miss the temp copy entirely.

I'll record the temp copy's path in its own field, `mimeFileName`, at the moment it is created, and delete through that field. This is better than saving and restoring `fileName`, because its other uses stay untouched. The reset routine has to clear `mimeFileName` so a later request never deletes a stale path. When no MIME copy was made, `mimeFileName` stays empty. I still need to check how `TempFile.Delete` handles an empty name. A test should confirm that after processing, the ".mime" copy is gone and the file `fileName` then names still exists.